In the page-curl transition, the right-hand active page is meant to be drawn with the same curve angle as the page curling to the left, as the code comment says. The way the angle is passed to the helper does not let that value go back in, so the two halves of the page turn may not match. The two pages should share one angle so the turn looks like one curl.

Right now both calls to GetPageUnderGraphicsPath pass pageCurveAngleRadians as an out argument. The first call, with the bool set to false, computes the angle, and the code uses it to set angle = 180 - 2 * pageCurveAngleRadians. The second call, with the bool set to true, is commented as wanting "the same pageCurveAngle as for the curled page to the left". An out parameter cannot carry a value into the callee. The helper has to assign it fresh and cannot read the caller's angle, so the intent in that comment cannot be met. Passing it by ref lets the flag probably mean "reuse the angle I give you" on the second call and "compute it" on the first. I prefer that to adding a second method or splitting the angle into a separate input and output parameter, because it keeps one signature and one call shape for both pages.

The helper's declaration has to change from out to ref to match. Any other callers, such as a left-page-turn path, probably need the same edit. With ref, the variable must be definitely assigned before the first call, so its declaration needs an initial value; I still need to check that. A test should drive a transition through its refresh events to completion and confirm frames are produced without errors.